The number-tree helper that backs the structure tree's ParentTree has members whose names say nothing about what they do. The property that exposes the tree's root dictionary, and the methods that insert a pair, remove a pair and look up a value by key, read like unrelated operations. The logical-structure code that builds and merges the parent tree is hard to follow because of this. The members should get names that match their behaviour, and every caller should use them. Behaviour must not change.

VectorResolver wraps a number-tree dictionary. Its members are SortCommand, BatchBuildIcon, ExtractProcess and DeleteBuilder. SortCommand returns the root dictionary. BatchBuildIcon inserts a key/value pair, and per its doc comment a duplicate key is added as a second pair next to the first, not replaced. ExtractProcess removes the first pair with the key and does not narrow Limits. DeleteBuilder returns the value for a key, or null. Nothing about "delete" or "sort" fits what they do. In the structure-root code, the parent tree reads as "delete builder" where it really fetches an existing array to merge into. It is clear why the code was confusing, and I want it to read honestly.

I'll rename them to TreeRoot, Add, Remove and GetValue. That follows the doc comments and is only a rename, so the signatures and bodies stay the same. I'm not touching Add's duplicate-key behaviour. The merge path first calls GetValue and then Add with the merged array, so a duplicate pair may follow. That is worth its own look later, but it is out of scope here.

In this file the callers are the two places that assign ParentTree to the root, the loop that gives out StructParent keys, and the merge path. Other callers of these members elsewhere in the project still need a search so the build stays clean. No new behaviour needs tests. The existing parent-tree tests should pass unchanged, mainly that StructParent keys are handed out in order from the next key and that entries already under a key are merged into.